Users can't rebind or view shortcuts for note actions. Creating a note, finding text in the current note, and renaming a note have no entries in the hotkey list, so they never appear in settings. Add them with sensible defaults so they behave like the existing navigation and window shortcuts.

The HotKeys class holds a static list of HotKeyDefinition entries. Each entry has an id, a display label, a category, a boolean flag and a default key string. Today the list covers navigation, such as Nav.GlobalSearch on Ctrl+Shift+F and Nav.OpenSettings on Ctrl+,, plus window actions such as Window.FullScreen on F11. Nothing covers working on notes, so whatever reads this list has no entry for new, find or rename. The lookup below the list matches ids ignoring case, so any new id must not differ from an existing one only by case. I'll add three entries under a "Notes" category: Notes.New on Ctrl+N, Notes.Find on Ctrl+F and Notes.Rename on F2. They follow the same dotted naming and set the boolean to true, like their neighbours.

Ctrl+F sits next to Ctrl+Shift+F, so the two must stay distinct. I should also check whether anything else already claims Ctrl+N, Ctrl+F or F2. I still need to look at where these ids are dispatched, because the handlers for the new actions probably have to be wired up elsewhere. A test should check that the lookup resolves each new id, that it returns the expected default key, and that no two definitions share a default binding.